The palette panel code no longer builds against the current Rhino SDK and our own shared types. It refers to viewport type names, a processing-mode value and a named constructor argument on GenericDataItem that do not exist under those names. Because of this, the layer visibility grid, the page-view rename refresh, the template file list and the "export layers across layouts" loop cannot be compiled or used. The panel should build again and behave as intended: it should recognise layouts and detail viewports correctly and skip layouts whose processing mode says to leave them alone.

This view mixes Rhino display types with our own helpers. It tests `ViewportType.PageView` to decide whether a view is a layout: once when the panel opens so it can call `SetPageAsActive`, once in `RhinoPageView_Rename`, and once in the switch that relabels and shows or hides `gvLayers` columns. It tests `ViewportType.DetailView` in the export-mode icon binding and in the detail branch of that same switch. It builds `GenericDataItem` entries with the named argument `isProtected: true`. It also skips layouts whose `GetProcessingMode()` returns `ProcessingMode.Disabled`. As far as I can tell, none of these names resolve any more, so the file fails to compile.

On the Rhino side, the `ViewportType` enum calls these values `PageViewMainViewport` and `DetailViewport`. The names in this file are close to those but wrong. The plug-in's background queue code tests for the layout type with yet another name, `PageLayout`. I'll use `PageViewMainViewport` in both places so every layout check means the same thing. The `GenericDataItem` constructor takes the flag as `include`. A neighbouring view passes `enabled:`, so that view is out of step too, and I'll give it `include: true` as well. For processing modes, the commands file switches on `Full` and `PdfExportOnly`. The value that means "leave this layout alone" is `Ignore`, not `Disabled`.

There are other ways to get this building, such as alias constants, extension shims, or dropping the named argument and passing the flag by position. I'd rather not. Shims would keep stale names alive and hide the next mismatch. Passing the flag by position would tie each call to the parameter order, and would give up the only sign at the call site of what `true` means. Using the real names directly keeps each call readable and makes the compiler check it.

Renames like these can still change behaviour, so I'll check a few things. The detail check in the icon binding is a `!=` comparison. If the name were wrong in a way that still compiled, every viewport would count as "not detail" and the wrong icon would show. So I want the exact detail value there. In the export loop, a layout set to `Ignore` must be skipped and every other mode must still go through, as the condition already intends. I also need to confirm that `include: true` sets the same flag `isProtected` was meant to set on these template and folder rows, especially the "<CHOOSE>" / Custom... row. If `include` means something different, I'll need a closer look at how the list renders those rows.

Beyond this file, the same mismatches are spread across the plug-in. The background queue needs the layout type check fixed. Its queue mode cases and job type names should be brought in line with the shared `QueueMode` and `QueueJob.JobType`, and the now-unused `EntryPoints` using directive can go. The commands need their settings types corrected. They also need the extra colour argument that `ExportGraphicLayerPdfFiles` now takes; black matches what the export produces. The folder view needs `enabled:` changed to `include:`. Anything else that still says `PageLayout`, `PageView`, `DetailView` or `Disabled` probably needs the same treatment, so I'll search for those names across the solution.

For tests, the first thing is a clean build. After that, with a layout active, the panel should report layout visibility and show columns 1 and 3 as editable. With a detail active, it should use the detail label and header. Renaming a layout should refresh the pages grid, and renaming a model view should not. The template list should end with the Custom... row. The multi-layout export should pass over any layout marked `Ignore` and process all the rest.